The old PLC code-generation helpers no longer build against the current PLCopen definition library and project model. The schema classes now live in a different namespace. The string type element is spelled in upper case like the other elementary types. The OPC UA target system has been renamed to name the Beckhoff TwinCAT 3 variant. The helpers need to compile again and produce the same PLCopen output as before: STRING variables keep their explicit length, and OPC UA targets keep getting the OPC.UA.DA attribute instead of symbol access flags.

The helper builds PLCopen variable declarations by hand. Each builder creates a varListPlainVariable and gives it a dataType whose ItemElementName is an ItemChoiceType1 value. GetDataTypeItem supplies the Item: a dataTypeString for strings, and an empty object for everything else. GetBasicItemDataType maps PlcOpenSimpleDataTypes to those element names. The attribute helpers choose between "OPC.UA.DA" and the "symbol" read or readwrite attribute based on the target system. All of this is written against Calsavex.PlcOpen.Shema, the lower-case @string member and TargetSystemModel.OPCUA, and none of these exist any more in the updated libraries.

The fix is mostly a rename, but it has to keep behaviour. The file already spells out Calsavex.PlcOpen.Shema.dataType in full everywhere, and I keep that form with the new Definition namespace instead of shortening it to dataType. Every builder takes a parameter called dataType of type ItemChoiceType1, so a bare type name would sit right next to a same-named variable and be easy to misread. The using directive moves to Calsavex.PlcOpen.Definition. That namespace also brings in a PlcOpenModelExtension, and another imported namespace probably defines one too. I add an explicit alias so later unqualified uses resolve to the Definition one without ambiguity. Which other namespace clashes still needs a look.

The string member is where behaviour could change without any warning. The STRING case in GetBasicItemDataType and the equality check in GetDataTypeItem both have to use ItemChoiceType1.STRING. If only one is updated, string variables either lose their dataTypeString with the length the comment puts at 80, or never reach that branch at all. The array builder that consults BasicItemTypes sends types outside that set to a derived base type named with dataType.ToString(). So whether STRING is in BasicItemTypes now decides whether a string array serializes as a built-in element or as a derived type named "STRING". That set is defined elsewhere and needs checking. The comments that still mention @string will read stale after the rename.

For the attribute helpers, OPCUA becomes BeckhoffTwinCAT3OpcUa in both CreateAttributeSymbol and the read-only variant. The logic stays as it is. That target gets OPC.UA.DA set to "1" from both helpers, and every other target gets symbol readwrite or read. I keep checking a single enum value rather than reaching for some wider notion of "any OPC UA target". If the model now has more OPC UA variants, that is a separate decision, and quietly widening the check here would change the output for projects that work today.

Other code that uses the old namespace or the old member names has to move too. That includes the newer generators that call GetBasicItemDataType through a shared helper, and the test project that serializes the generated project with XmlSerializer. Presumably the XML namespace stays tc6_0201, so the serialized element names should not change.

Tests should pin down a few things. PlcOpenSimpleDataTypes.STRING converts to ItemChoiceType1.STRING. A type with no PLCopen element, such as LTIME, gives NONE. A STRING variable serializes with a dataTypeString carrying its length, not an empty element. A generated project still contains the expected POUs and global variable lists. An OPC UA target yields the OPC.UA.DA attribute, and any other target yields symbol with read or readwrite.